Several problems in the resource client code need fixing. Creating a resource with initial data always reads and saves "TMSettings" data instead of data for the resource's own type, so other resource types get the wrong or no initial content. When a cached resource is updated from the server and its name has changed, the local data file is probably not renamed. A job's counter is lowered outside the lock that guards it, which can corrupt it under concurrency. The flag passed to Deserialize is named as if it meant the opposite of what it does.

The create path opens the resource under resourceTypeName, but then calls GetData and SaveData with the literal "TMSettings". For any type other than TMSettings, the initial data is timestamped and written against the wrong type. The fix is to pass resourceTypeName to both calls, matching the OpenResourceSafely call just above. A test should create a non-TMSettings resource with initial data and check that the data reads back under that type and that the save passes the timestamp check.

In the refresh loop, when the server's info differs from the cached one, the code copies the updatable properties from serverInfo into info and then calls handleResourceRenameIfNeeded. By then info probably already has the new name, so the old/new comparison sees nothing to rename. Also, serverInfo arrives with no RemoteInfo, Directory or FileName, so the rename check cannot know whether local data exists or which file to move. I will fill those on serverInfo: a new RemoteResourceInfo for urlOfServer, plus the cached entry's Directory and FileName. Then I call the rename check before copying props, IsPublished and TimeStamp. I will move the call rather than snapshot the old name in a separate variable, because the existing order, not the method, is what breaks. The body of handleResourceRenameIfNeeded still needs a look to confirm which fields it compares and reads. A test should rename a resource on the server that has a local file and check that the file moves and that the cached entry ends with the new name.

In the job runner's finally block, jobCount is decremented without syncRoot, and the comment admits it. Since Execute checks the counter to decide whether it may start, an unguarded decrement racing with an increment can lose an update. Wrapping the decrement in lock (syncRoot) matches how the counter should be guarded elsewhere, and the comment changes to say so. The finally block still runs on cancel and on error.

Last, the boolean from IsServerVersionMinimum(EliminateBinaryFormatterPart11_5, …) is true on newer servers that no longer use BinaryFormatter. Calling it wasInBinaryFormat reads as the opposite, so I rename it to useProtobuf. Behaviour stays the same.